Almost every page of the learning wizard repeats the same few members. Each one enables both the back and next buttons, and several also go forward by first committing their controls into the settings and then navigating on. This copying is error-prone. A new page can easily forget to commit its controls before moving on. The behaviour is also hard to change in one place. I want the pages that go both ways to get this standard behaviour once, shared across the ordinary, common and automatic learning wizards. Pages that need their own forward check must keep it, and what users see should stay the same.

Today each of McAndDatePage, ProcessPage, CsvDirPage, HighSamplingPage, LogNoPage, SimulatedNgDataPage and GroupingPage derives straight from LearningPageBase. Each overrides CanUsePrevButton and CanUseNextButton to return true. LogNoPage and SimulatedNgDataPage go further and override GoForward with the same two steps: OnCtlChange(true), then NavigateNext(). The automatic and common learning pages, such as DatePage, TrendTypesForAutoPage and LearningRatioPage, carry the same copies on their own bases. The result is a dozen identical blocks. Nothing keeps a new page from enabling the next button while forgetting to push its controls into the settings before leaving.

I don't want to put these defaults into LearningPageBase itself. That base probably also serves pages that are not "back and on" pages, such as the first or last step of the wizard, where the buttons should be off. Forcing true there would change their behaviour or force them to override it back. An interface or helper method can't supply property overrides in C#. So the natural shape is a thin intermediate class between the base and the pages. NextLearningPage derives from LearningPageBase and sets both buttons to true. Its GoForward commits the controls and navigates next. The pages then derive from it instead.

Since AutoLearningPageBase and CommonLearningPageBase are separate bases, each needs its own intermediate with the same body: NextAutoLearningPage and NextCommonLearningPage. The three look alike, but single inheritance leaves no neat way to share them. The bodies are three lines, so a little repetition at that level is acceptable. DatePage, TrendTypesForAutoPage and LearningRatioPage move onto those. McPage stays on AutoLearningPageBase, which fits my worry that not every page wants the default.

The edge case I must watch is GoForward. ProcessPage and CsvDirPage keep their own overrides: ProcessPage finds the runs and insists there are some, and CsvDirPage checks its folder. Their behaviour stays whatever those bodies do. I should check whether they commit their controls themselves, since they do not call into the new default. McAndDatePage, HighSamplingPage, GroupingPage and TrendTypesForAutoPage probably have no GoForward of their own. If so, they now inherit the commit-then-navigate version instead of whatever LearningPageBase or AutoLearningPageBase did before. I need to look at those base implementations. If the base already navigated without committing, these pages now call OnCtlChange(true) on the way out. That is most likely harmless or even a fix, but I should confirm that OnCtlChange(true) on an untouched page does not mark the settings dirty in a way users would notice.

Beyond this file, the same collapse happens for the automatic and common pages. Further learning pages elsewhere probably follow the same pattern and should move too. Any page that still derives from a plain base and re-declares the two button properties is a sign I missed one. Pages whose GoForward now only duplicates the inherited one should drop theirs, as LogNoPage, SimulatedNgDataPage and DatePage do.

A test should pin down three things. Every converted page must report CanUsePrevButton and CanUseNextButton as true. Pressing next on LogNoPage or SimulatedNgDataPage must write the control value into the settings before the flow moves on. ProcessPage must still refuse to advance when no runs are found, which shows that its own override still wins over the shared default. For the pages that newly inherit GoForward, a check that navigation still reaches the following page with the settings intact would catch any surprise from the changed base behaviour.